The MAVLink FTP parameter download and related sends are full of bare numbers: FTP opcodes (4, 2, 5, 15), the ACK value 128, the GCS system and component ids 255/190, and retry counts, delays and timeouts. Comments and log text repeat those numbers by hand, and at least one comment has already drifted: it calls opcode 0x0F "ListDirectory" when it is the burst read. Please give these values single, named definitions so the code reads in protocol terms and each tunable lives in one place. Wire bytes, timings and retry behaviour must stay exactly as they are.

The FTP fetch path builds requests and reads replies with raw literals. The OpenFile probe sends opcode 4 and breaks when `payload[3] == 128`. Between rounds it resets sessions with opcode 2 and waits 300 ms. The burst loop writes 15 into the opcode byte. The gap-fill reads use opcode 5 and copy reply data from offset 12. Every packet generator passes 255 and 190 as sender ids, and the heartbeat and REQUEST_DATA_STREAM senders do the same. The retry policy is literal too: up to 4 "failed to initialize MAVFTP" retries 2000 ms apart, a 1000 ms burst idle threshold, 30 burst attempts, and a 120000 ms overall safety limit. The reboot check uses a 3000 ms boot-time regression tolerance.

The same number often sits in a condition, in a comment and in a log string. The burst idle value shows up as both `1000.0` and `1000`, and as `{1000.0:F0}` in a log line. The attempt limit appears as `< 30` and as `/{30}`. If someone tunes one copy, the others fall out of sync. The comment in the request sender that calls 0x0F "ListDirectory" shows this has already happened. That suppression actually covers burst reads and plain reads.

My plan is to put the protocol values in an `FtpOpCode` holder (OPEN_FILE_RO, RESET_SESSIONS, READ_FILE, BURST_READ_FILE, ACK) and the probe/burst tunables in `FtpProbePolicy`. The inter-round 300 ms delay goes next to the existing `FtpProbeBudget`, since that type already owns the per-round budgets. `GcsSystemId`, `GcsComponentId` and `BootTimeRegressionToleranceMs` go on the service itself, because heartbeat, data-stream and FTP senders all share them. I considered one enum per concern. The opcodes are compared against and stored into `byte` payload slots, though, and byte constants avoid casts at every site. The log messages that print limits should interpolate the same constant the condition uses, so the two cannot disagree.

Edge cases are about types and exact comparisons. `Task.Delay` needs an int, so the delay constants must be int. The `:F0` format strings still work with an integer constant, but I will check the output still looks the same. The `>` comparisons must stay strict, and `++idleRetries < 30` must keep its pre-increment form, so the resume count does not shift by one. For the data copy, I want to reuse the existing `FtpDataOffset` instead of 12. I need to confirm it really equals 12, since the comment says data starts at byte 12 and the NAK errno read already uses that constant.

This is a cross-file sweep. The burst request, ReadFile and retry senders in the other partial files, `SendFtpRequestAsync`'s logging filter, the heartbeat loop, `RequestDataStreams` and `CheckForVehicleReboot` all need the named values. I will fix the mislabelled comment while I am in there. In this file I will also convert the recovery path's ACK checks and reset-session calls. I will go through the remaining literal sites one by one rather than assume the sweep is complete. That includes the recovery OpenFile that still passes 4, its 300 ms pause, the terminate-session call that passes 3, and the per-request retry count of 3.

Tests should pin the wire contract, not the names. The opcode constants must equal 4, 2, 5, 15 and 128. Generated FTP, heartbeat and data-stream packets must still carry sender system 255 and component 190. A burst read request must still place 15 at payload byte 3 and the block size at byte 4. The policy constants should assert their current values (4 retries, 2000 ms, 1000 ms, 30 attempts, 120000 ms, 300 ms, 3000 ms), so any later tuning is a visible, deliberate edit. If there is a fake-stream harness, a probe run where the first replies are init failures should still retry and then succeed as before.